The matching tests drive the lobby's ready view by calling handler methods directly, for example sending "OnClickStart" or "OnClickSupplyItem" with a component as the argument, instead of tapping the buttons a player would use. That skips whatever wiring connects a click to its handler, so a broken button could still pass. The start button and supply cards should be exercised by real taps. The test should also buy a booster and check that it reaches the lobby's booster list and is charged from the player's gems.

Right now StartRankMatching sends "OnClickStart" to the Ready object and passes the start button's ButtonProperty. The potential and supply test sends "OnClickSupplyItem" with the SBGM001 card. Both calls go straight to the handler, so they never test whether the button or card is wired to call it. In other files the scene wiring is moving from ButtonProperty optionText onto onClick hookups, and ready cards there are being wired so their click hands the card to its part. That means a direct tap should now reach the same handlers.

My plan is to tap Ready + "/buttons/btnStart" through GameHost.Tap and tap the supply card's gameObject through LobbyTests.TapObject, which the collection tests also use for inventory items. I am not keeping Send as a fallback, because the goal is to test the path a player takes. While I'm in here I'll also tap the GBGM001 card from view.item.boosterList, found by productId, since boosters are a second part of the ready view and have no coverage yet. I still need to check that ReadyCards wires boosterList with the right handler name.

The test should pin down the following. The supply card ends up checked and costs 300 gems. Adding the booster brings the total spent to 400. After matching starts, SupplyIdList holds only SBGM001, BoosterIdList holds only GBGM001, and the gem total is still 400 below the start, so starting the match charges nothing more. The later ingame checks stay as they are.